In the login dialog's request callback, the lambda parameter is named `request1`. The name reads like an accidental shadow of the outer `request` and says nothing about what it holds. Rename it to something descriptive so the completion handler is easier to read. Behaviour must not change.

The callback passed to RequestManager.SendRequest gets the request object back once it finishes. It is called `request1` because the outer variable already uses `request`. Inside the callback the code turns interactivity back on, shows the error through ShowLoginRequestError when HasError is true, and then calls onCompleted with the negation of HasError. The name `request1` hides the fact that this is the completed request, and it invites mixing it up with the outer one. Renaming it to `finishedRequest` makes the point of the callback clear at each use.

This is a local rename in four places inside one lambda, so nothing outside it needs to change. I keep the order the same: the error is still shown before onCompleted runs, and onCompleted still gets false on failure. No test is needed beyond checking that the code compiles and the login flow behaves as it did before.